On the vehicle selection screen, the buy button shows the same price no matter which vehicle is on display, so players see wrong prices. Confirming a vehicle shows the loading panel but never starts gameplay, so the game stalls. Each vehicle should show its own price, and confirming should open the GamePlay scene.

SetServerValues loops over every entry in PriceVales and writes each one into vehicleBuy_txt in turn. Only the last write survives, so the label always shows the final price, whichever vehicle is shown. The loop is pointless. The label should simply use PriceVales[Counter], the entry for the vehicle currently on display. I still need to check that Counter stays within PriceVales.Length, and that SetServerValues runs again whenever Counter changes. Otherwise the price will go stale when the player moves between vehicles.

The handler that turns on loadingPanel and hides vehicleSelection_UI does nothing after that. I'll have it call SceneManager.LoadScene("GamePlay"), which means importing UnityEngine.SceneManagement. That scene name has to match a registered scene. I'm also adding a small HideBanner helper that does nothing when AdsManager.Instance is null, so callers don't have to check for a missing ads manager themselves. Tests should cover two things: after switching vehicles, the price text matches that vehicle's entry with ".99$" appended; and confirming the choice ends up in the GamePlay scene.